The form's main tab control is referenced by an unreadable identifier, c78c85fcb76181fa9f917b1e4818ff035, here and in several other forms and dialogs. This makes the tab-switching handlers hard to read and maintain. Give it a meaningful name everywhere it is used. Tab selection and page-loading behaviour must not change.

In tabControl1_SelectedIndexChanged, this form compares the main tab control's SelectedTab against four pages and calls Fill_Form, Fill_Participants, Fill_Activities, or Fill_Images plus Fill_Project_Images, each with -1. The control's field name is opaque. Other forms use the same opaque name for their main pager: navigation labels set SelectedIndex from their Tag, InitForm checks bounds against TabCount, and a dialog switches pages for each change type. I'm renaming it to tcMain, which fits the existing grd/grid naming of other controls.

This is a pure rename, so the comparisons and fill calls stay exactly as they are. The declaration, probably in the designer part, has to change along with every usage, including event wiring and any generated initialisation. Otherwise the build breaks, or a handler points at a field that no longer exists. I'll leave the tab page identifiers alone for now. A check should confirm the project compiles and that choosing each tab still loads the same data as before.